In the cash-register control form, some exits skip the closing logic. For high-level users the form closes right after the count and the sub-register is never marked controlled. Pressing Escape does the same. An unchecked gift voucher does not block closing. Every exit should run the closing logic, and a failed gift-voucher check should prevent closing.

The form ends in a few places by calling base.Dispose() or Dispose() directly. One is the auto-close after Billettage() for users whose level is at or above both _niv_max_bloc_negatif (when that value is greater than zero) and _niv_max_pas_modif_caisse. The other is the Escape key handler. The existing comment assumes Dispose raises FormClosing, but Dispose does not fire that event. So Form_controle_caisse_FormClosing never runs and the sub-register is not marked controlled.

For Escape, I can switch Dispose() to Close(), which raises FormClosing the normal way. The auto-close path runs during loading, so before base.Dispose() I call the closing handler directly, with edit set to true and a FormClosingEventArgs using CloseReason.None. I still need to check how the handler treats edit, and whether it could cancel. The result of VerifChequeKdo() is currently ignored. If it returns false, I set cloture to false.

Tests should cover three things. The auto-close level case should mark the sub-register controlled. Escape should go through the closing handler. A failing gift-voucher check should leave cloture false.